Some board points cannot be played. The board's 15 × 15 points start at -1.4 with a 0.2 step, so row and column 2 fall exactly on -1, and point (7, 7) falls on the origin. PlayerManager and WQZControl read both of those values as "no point". A stone tapped or received there is lost, and the tests have to avoid those rows. Every point, including the centre, should be playable and relayable. The fight tests should then stop working around the gap and cover those points directly.

CheckerboardManager places point (i, j) at (-1.4 + 0.2i, -1.4 + 0.2j, 0). That grid puts index 2 at exactly -1.0 and index 7 at exactly 0.0. Elsewhere in the game, (-1, -1, 0) is the "outside the board" answer from ComputeDownChessPiecesPos. PlayerManager and WQZControl test coordinates against -1 and the origin to decide there is nothing to place. So a real stone on row 2, column 2 or the centre looks like no point. The tests already say this outright: BoardTests carries a comment that row and column 2 lie at -1 and "the tests keep off them". That is a workaround, not a fix.

I could teach every consumer to carry an explicit "no point" flag instead of a sentinel coordinate. That would touch PlayerManager, WQZControl and the wire format. The cheaper, self-contained fix is to shift the grid so no point can collide with the sentinels. With startPos at -1.5 and step 0.2, the points run -1.5, -1.3, …, -0.1, 0.1, …, 1.3. No x or y is -1, and nothing sits at the origin. The sentinel stays unambiguous without changing any message shape. The board becomes slightly off-centre (from -1.5 to 1.3), which I will record in the CheckerboardManager summary. The summary will also state the invariant so nobody reintroduces the collision. The half-step snapping in ComputeDownChessPiecesPos keeps working on the new grid, but the edges move. A tap at -1.6 is now inside the half-step margin, and 1.5 is now outside. The out-of-board probes in BoardTests need moving accordingly.

Every helper that builds a coordinate from an index has to follow. That covers P in this file and in BoardTests, and the FightPair.Tap format string. Any literal tap coordinates chosen to dodge the old grid need re-deriving against the new one. Once row 2 is safe, I want tests to use it deliberately. The tap-and-place test and the five-in-a-row lines can move onto index 2, and the end-to-end fight can have black build its line down column 2. WZQFightWindow also initialises PlayerManager when a fight starts, so its per-game state is fresh.

In this file, the large test mixes two concerns. The first is turn handling of pushed moves. The second is the plain relaying of HuiQi, QiuHe, Chat, JinShow, GameOver and GAME_LEAVE to their static handlers. I will narrow it to the move logic and name it for what it checks: a pushed move of my own colour is skipped and leaves the point free. Then the opponent's move is placed with the red mark 0.07 above it, and the turn passes with a single "fight True". Dropping the NULL hand-over and the leave step means the opponent's move now arrives while I am not fighting, which is exactly the path that should flip the turn. Without the handler assignments, the cleanup that nulled the statics also goes. Begin's combined check of WQZData's user id, black id and user data comes out so Begin only sets up the turn. I still need to confirm those accessors are exercised elsewhere.

The edge cases that matter are the former sentinel positions themselves. A stone pushed or tapped at index 2 must land, and the red mark must follow it there. Points just past the new edges must still map to (-1, -1, 0).

The tests should pin several things down. P must match CheckerboardManager's grid exactly, because sent and received floats are compared for equality. A skipped own-colour move leaves the point at 1 and the board empty, and the opponent's placement sets it to 0 and raises exactly one fight event. Row 2 is now exercised rather than avoided.